Restoring a local backup from the backup screen can fail without any sign to the user. This happens when the backup file can't be read or the restore preview throws, whether the user double-clicks a copy on "Sur ce PC" or presses "Restaurer la copie sélectionnée". The exception escapes an async event handler and the user never sees what went wrong. Both entry points should behave the same way. Any error should be shown in a message box titled "Sauvegarde" rather than being lost or taking the app down.

Right now the local list's DoubleClick handler and the "Restaurer la copie sélectionnée" button each carry their own inline async delegate. Each one checks backupLocalList.SelectedItem for a LocalBackupRow, reads the file with File.ReadAllBytes and awaits PreviewRestore. Nothing catches errors on either path. A missing or locked file, or a failure inside PreviewRestore, surfaces from an async void handler as an unhandled exception. The form already has a RestoreLocalBackup(object, EventArgs) method doing the same work, but this setup code duplicates it instead of using it.

I'll put a try/catch into RestoreLocalBackup that shows the message in a MessageBox captioned "Sauvegarde", and do the same for SaveBackupChoices. Then both local entry points will go through that one method. The DoubleClick event can subscribe to it directly. The button's delegate calls it with null and EventArgs.Empty when the first tab is selected; it doesn't use its arguments, so that's fine. Calling it from the button without awaiting is deliberate, since it is async void and handles its own errors. The alternative is wrapping each inline delegate in its own try/catch, which would copy the error handling twice and leave the existing method unused. The cloud path stays as it is, still calling RestoreCloudBackup.

Edge case: if nothing is selected, the pattern match fails and nothing happens, same as before. A test should check that an unreadable backup path produces the "Sauvegarde" message instead of an unhandled exception, from both the double-click and the button. It should also check that a valid selection still reaches PreviewRestore. Whether RestoreCloudBackup needs the same protection is worth a separate look.